Some callers of the table-order detail query name a "query all" option as a nested type on the order-detail class, and the bill screen names a "bill" value. Neither exists, so the code does not build. Both must mean the same query count, 3, that other callers pass directly.

Right now TableOrderDetail is only a set of string properties with no nested types. Some call sites of PosTableBc.QueryTableOrderDetail pass QueryOrderType.ALL as the second argument, which is the query count, and they qualify it through TableOrderDto. That name refers to TableOrderDetail itself. Other call sites pass the literal 3, and the bill code in the PosTableView area expects a Bill value as well. I could swap every symbolic reference for a bare 3. I would rather give the value a home, so the call sites stay readable and keep the names they already use. So I am adding a nested QueryOrderType enum with ALL = 3 on TableOrderDetail, and a small static TypeServices class with an int constant Bill = 3 next to the table view.

The enum needs care. If the second parameter of QueryTableOrderDetail is an int, as it probably is, an enum member does not convert to int implicitly. I need to check whether those callers cast, or whether an overload exists. The TableOrderDto qualifier already points at this class, so those call sites need no other look for it. A test should confirm that the ALL and Bill paths issue the same query as the literal 3 callers.